In the terminal view, sensor values that arrive in the sensor collection never show up in the local list, even though their change events get hooked. Removing a sensor also goes wrong. Newly added sensors should appear, removed ones should disappear cleanly, and the list should stay in sync with the collection.

The collection-changed handler handles an add by casting each new item to KeyValuePair<byte, SensorValues>. If _sensorValues does not yet contain the value, it only re-subscribes SensorValuePropertyChanged and never puts the value into _sensorValues. So the list stays empty, and the Contains check never guards anything. The fix is to add the value to _sensorValues inside that branch, next to the subscription. The -= before += stays, so a value is never subscribed twice.

The Remove branch loops over e.NewItems. For a Remove notification, the removed items come in e.OldItems, and NewItems is probably null, so the foreach would fail or find nothing. It should loop over e.OldItems. The loop variable is still called newItem, which reads oddly but does no harm. A test should raise Add and then Remove notifications and check that _sensorValues grows and then shrinks, and that property changes on a removed value are no longer handled.